The tray menu's guard field is called `_aboutToClose`, but that name says the opposite of what the field does. It is set while the About box is open and cleared once the box closes. Every menu handler except Exit checks it to ignore clicks during that modal dialog. Anyone reading a handler that tests "not about to close" will misread when clicks are ignored. I want the field renamed so it plainly says "the About box is currently open". The menu must behave exactly as it does now.

The field is set to true right before `new AboutBox().ShowDialog()` and back to false right after. ShowDialog blocks until the box is dismissed, so the flag is true for the dialog's whole lifetime. The doc comment above the field already says this. The handlers guarded by the flag are About_Click, Support_Click, helpSpeedTest_Click, ignoreFor1Hour, lastmsg, minusaDay, TogglebusyLight, ignorecrash, emailaddress, systemaudit and syvavikURL. Each wraps its body in a check that the flag is false. The behaviour is right; only the name is wrong. `_aboutToClose` suggests a brief shutdown phase, not "the dialog is showing". That makes the guard in each handler read backwards.

I'm choosing a plain rename to `_aboutBoxOpen`. It describes the state the comment already documents, and every check then reads as "if the About box is not open". I considered inverting the meaning, for example a "menu enabled" flag. That would mean flipping every condition and both assignments, which risks getting one wrong for no gain. I also considered leaving the name and leaning on the comment. That does nothing for someone who lands in the middle of a handler. Replacing the flag with a check on open forms or a stored dialog reference would change the mechanism, and none of that is needed to fix the name.

The rename has to reach every reference: the declaration, the two assignments around ShowDialog in About_Click, and the condition in each guarded handler. The field is private with no access modifier, so references elsewhere in the project are unlikely. I'll still search the whole project for the old name, including any partial-class or designer files, before I call it done. The existing comments describe the flag by what it does rather than by its old name, so they can stay as they are. The comment in About_Click about ShowDialog blocking still holds once the name changes.

There are a few edge cases, and none of them changes. If AboutBox throws during ShowDialog, the flag is never reset, so the menu stays disabled. That is true now and stays true after the rename, and I'm keeping this change a pure rename. Exit is not guarded, so it still works with the About box up. The guard's only job is to swallow menu clicks while that box is up, and its logic is untouched.

Because the menu is rebuilt on each call but the handlers are bound to one instance, the flag is shared across menus built by the same instance. The rename doesn't affect that either.

The rename changes no behaviour, so the main check is that the project compiles with no stray reference to the old name. A behavioural test that pins down the current contract is still worth having. While the About box is open, every guarded handler should do nothing. After the box closes, the handlers should act again. Exit should work regardless. Driving a modal dialog from a test is awkward, so I'll probably verify this by hand: open About from the tray, try the other items, then close it and confirm they respond again.